The game setup wizard breaks in two ways. If a point-value field is empty or holds something that is not a number, which happens when fewer than five questions are chosen, saving the point values throws an exception. Also, once the category, question or team count is lowered, the fourth and fifth fields stay hidden when the count is raised again. Setup should tolerate blank fields and show the right fields after any change.

SetPointValues calls int.Parse on all five point input fields. When a user picks three questions, fields four and five are hidden and usually left blank, so int.Parse throws a FormatException and the whole step fails. I'll switch to int.TryParse with the question fields as out targets. A blank field then becomes 0 instead of crashing, which is fine because hidden questions aren't used. This matches how the other score-entry code is being hardened. A test should set three questions, fill only the first three fields and check that question3PointValue comes out as 300.

The second problem is in SetNumberOfCategories, SetNumberOfQuestions and SetNumberOfTeams. Each one only calls SetActive(false) on the fourth and fifth fields when the count is small and never turns them back on. So going from 3 to 5 leaves them hidden. I could add an else branch to each existing condition, but the simplest fix that can't fall out of sync is to enable fields four and five first and then let the existing checks hide whatever the new count requires. For teams that check is teamNumber < 4, and the lines after it still need a look. This way the visible fields depend only on the current count, not on the order of earlier choices.